When a zone is added, its new node in the zone tree does not act like the zone nodes already there: code that looks at the node's type probably does not treat it as a zone. The new zone should work like any other zone right away.

Right now, when new_zoneID is non-zero, I build the node's Tag as id, name, "zone", an empty string, and zone_type. A zone tag is laid out differently from a group tag. Nodes built when the zone tree loads probably carry "zone" in that fourth slot too. TREE_NODE_TYPE_ZONE is becoming "zone", so handlers that compare the fourth slot to it would skip the freshly added node. I will set that slot to "zone" as well and keep the comment on the layout accurate. Changing every reader to also check the third slot would touch many handlers just to cover one node built differently. It is better for the new node to match the others.

The zone_type I store has to be the zonetype name, which the revised ZONE_TYPE constants now match. GetZoneImageByZoneType probably needs a look to confirm it keys on those names. A test should add a zone and check that the fourth tag slot equals TREE_NODE_TYPE_ZONE. It should also check that selecting the node behaves the same as for a loaded zone, with the right image for its type.